In Complex.Sqrt, the real and imaginary parts are already doubles, yet the code casts them to double on the way in and casts the results to double on the way out. This clutters the arithmetic and makes readers wonder whether those members have some other type. The method should read cleanly without the needless conversions, and its results must not change.

Sqrt copies c.Re and c.Im into local doubles x and y. It computes the modulus a and a sign taken from y, then writes _halfOfRoot2 times Math.Sqrt(a + x) into Re and _halfOfRoot2 times sign times Math.Sqrt(a − x) into Im. The copies into x and y and the two writes back are each wrapped in a (double) cast. The method already works with Re and Im as doubles, and the products are built from Math.Sqrt results. So the casts are probably identity conversions, which do nothing except make it look as though the fields, or _halfOfRoot2, have some other type. Before removing the casts I still want to confirm the declared types of Re, Im and _halfOfRoot2. If any of them were float or decimal, the casts would do real work and dropping them would either fail to compile or change precision.

I keep the formula, the sign choice for y < 0, and the in-place update of the copy c exactly as they are. Only the casts go. Behaviour should not change at all. A test should check a few cases: Sqrt of −4 gives 0 + 2i, Sqrt of 3 + 4i gives 2 + i, and a negative imaginary input yields a negative imaginary root. That pins down that results stay the same.